After returning through a pop-to-pc epilogue, the recompiled ARM9 routines set the CPSR Thumb bit from bit 0 of lr. They should take it from the return address that was actually popped. When lr is stale or was overwritten, the caller resumes in the wrong instruction-set state. That corrupts execution after the return. The Thumb state should always match the real return target.

In this routine's epilogue, the popped word is read into a local named tmp inside the while(true) block. That value feeds JumpCycles and the jump decision. After the loop ends at popped_func_exit, WriteCPSR clears bit 5 and ORs in (ctx.R14 & 1) << 5. R14 is not reloaded by this pop: r3, r4 and r5 come from the stack, and the last word goes into tmp. So R14 can hold anything, and the Thumb bit can disagree with where execution actually goes. The fix is to use tmp's low bit. Because tmp is declared inside the loop body, I have to hoist the declaration to just after label_020BF136 and turn the inner declaration into a plain assignment so tmp is in scope at the WriteCPSR call.

Hoisting could make C# complain about definite assignment if a path reaches WriteCPSR without passing the pop. I need to check that every break to popped_func_exit follows the assignment. The comment should also say "return address" instead of lr. The same pattern repeats in sibling routines, including ones built with do/while(false) and with differently named temporaries, so each needs the same edit. A test should set R14's low bit opposite to the popped address and assert that CPSR bit 5 follows the popped value.